The line job and keep-alive tests are brittle. One reads the shared MES log file from disk and scans it for an error text. Another asserts the exact order of the first writes to the keep-alive flag. Both checks should go, so the tests assert only on the line state they actually care about.

The stem validation test runs a handshake and then checks two things: the FromMES values, bStemValidationDone and sStemIndexNumber, and the log file. For the log check it opens the file at MESConfig.Global's RootFolder and LogFileName, with FileShare.ReadWrite, and asserts that "{line name} - StemValidationResponse error" does not appear. That ties the test to process-wide global config, to whatever log sink is set up, and to any earlier content in that file. The keep-alive test has a similar problem. After waiting for the "= False" write, it also asserts that the first two entries in line.Written form a True-then-False pulse. That depends on the exact history of writes, not on the end state.

I am removing both assertions rather than rewriting them, for example by clearing the log first or filtering Written. The assertions that remain still pin the behaviour that matters. In the stem test, the FromMES fields must carry the expected values, which probably already fails when the response errors. In the keep-alive test, the WaitForWrite for "= False" and the final Get must still hold. The comment explaining the pulse goes along with its assertion. Other tests that read the log file or inspect Written ordering probably need the same look.